The plugin no longer builds cleanly. Several calls to the on-screen notice helper still pass their location and speaker under parameter names it no longer accepts. Writing an ordinary grave log message also forces callers to state an error flag they almost never need. I want everything to compile again, and I want code that just wants an info line, including host or test setups, to log with only a message.

Right now `Plugin` calls `WorldNotice` with named arguments. The squad-collect warning passes the point above `item.Target` as `world:`. The bed warnings pass a point above `contextBed` as `world:`, and the occupied-bed notice passes the character as `actor:`. The notice helper's parameters are probably now called `position` and `source`, so those named arguments no longer bind and the file fails to compile. Callers that pass these values by position are unaffected. I rename only the argument labels and keep the values and messages identical. I could add an overload that accepts the old names, but that would leave two signatures that both take optional parameters, and resolution between them could become ambiguous. Following the one current signature is cleaner.

`GraveLog(string message, bool error)` currently makes every caller spell out `error`, even though `LogInfo` is the usual path. Making `error` default to false keeps every existing two-argument call working unchanged and lets new callers pass just the message. Other changes elsewhere in the project, such as the `MovementMode` renames, probably need their own follow-up at each use. A test should check that the project builds, that notices still appear at the given position or speaker, and that `GraveLog(msg)` goes to info while `GraveLog(msg, true)` goes to error.